Players cannot switch the game's language to another locale the server offers; the strings come only in the shipped default. Loading should pull the server's localization — the available languages and the chosen locale's strings — and the settings should offer a language choice. Confirming a choice should reload the game in that language, and the end-to-end test should cover switching to German and back to English.

Today the start sequence runs initialization, the GDPR check, authorization, the resources manifest, then settings, location and the main screen. Nothing in it loads locale data from the server's resources, so the game has no list of server languages and no way to fetch a locale's strings. The natural place is a loading step right after LoadResourcesManifestTask, since the locale files are server resources and settings and UI come later. It should call Localization.InitializeExternal with the ResourcesManager and report progress. A failure should be a critical error, because every screen after it would show missing strings. The reload sequence probably needs the same step. It should load again only when a new locale is chosen or the locale file has changed, so a plain reload stays cheap.

The integration test should drive the real UI path, not set the locale directly. It opens SettingsDialog, calls SelectLanguage, and finds the row whose Text shows the target locale's NativeName (each row should show its native name). It clicks that row's "_button" and confirms the SimpleDialog with OnYesButton. It then waits on SceneController.OnGameInitComplete, with a 30-second deadline, and unsubscribes afterwards. Last, it checks CurrentLocale.Name and a known string, LID.Common.Reload, in German, then switches back to English so later tests are unaffected.